The field battle scene has its own copies of two pieces of battle logic. One assigns learned abilities to the three chain slots and the three defence slots. The other turns an action's or spell's "range" into a reach limit in world units. The shared battle session code is meant to be the single home for these rules. With duplicate copies, the field scene can drift from the rest of the battle code and the rules can't be tested away from Godot. The field scene should delegate to the shared battle-session versions and keep exactly the same behaviour.

Right now, when learned abilities are set, FieldBattle copies `learned` into a list. It walks ChainSlots with the range 22..39 and DefenseSlots with 40..53. For each, it first zeroes any of the three slots holding a move that is no longer learned. It then fills empty (zero) slots in learned order with in-range moves that aren't already slotted, and stops once no slot is empty. When entering the sphere phase, it reads "range" from the action or spell dictionary through Godot's Variant API. If there are at least three components, it scales them by 32 into a Vector3 limit and passes that to ShowRange. Otherwise it passes null, meaning unbounded reach.

I'm moving both pieces to BattleSession, which already lives in the Battle namespace. The field scene will call BattleSession.AssignAbilities(learned, ChainSlots, DefenseSlots) and BattleSession.RangeRadii on the JSON form of the dictionary. The helper's result gets converted back with ToGodot, and a null result still means unbounded. I need to confirm that AssignAbilities mutates the passed arrays in place, because FieldBattle relies on its own ChainSlots and DefenseSlots being updated. I also need to confirm that RangeRadii returns a nullable vector already scaled by 32 and returns null for short or missing ranges. Finally, I need to check that ToJson on the Godot dictionary keeps "range" as a numeric array, so integer truncation matches the old AsInt32 reads. Keeping one implementation beats leaving the logic in the scene, because the BattleSession versions can be used without Godot types and tested directly. I'll add a using alias for BattleSession to match the existing alias style.

Tests should pin down several things. Unlearned moves are cleared from slots. Out-of-range ids are ignored for each list, and the 22/39 and 40/53 boundaries are inclusive. Duplicates aren't re-slotted. Filling stops at three slots. For range, a missing key or fewer than three components gives null, and three components give the values times 32.